The I.G.I. 2 HUD theme no longer builds against the shared HUD library, whose theme vocabulary has been renamed. The theme's descriptor fields, corner style, edge names and element keys all use old names, and the motif settings now expect more values. I want the I.G.I. 2 theme brought in line so the title compiles and draws the same HUD as before. Every element should keep its place, its offsets and the 1280×720 authoring size, so players see no change in the layout.

The theme builds a single static HudTheme. It sets Tag, ReferenceWidth and ReferenceHeight, a palette, a HudMotifs with HudCorner.TopRight and three floats, the Fx settings, and an anchor dictionary. That dictionary is keyed by elements such as WeatherGradeIndicator, HealthTag, ObjectivesTag, DrugMeter, WeaponTag, LevelTag and RespawnsTag, and it uses HudEdgeX.Center. The shared types now use Name, AuthoredWidth and AuthoredHeight. The corner is expressed as Chamfer, centring is spelled Centre, and the element set has become Messages, Vitals, Objective, Visibility, Weapon, Timer and Inventory. HudMotifs now takes two extra boolean arguments.

I will keep this a pure port and not a redesign. The name, the 1280×720 size, the palette and the Fx block stay as they are. Every anchor keeps its edge pair and its numeric offsets, and only the key changes. The mapping follows what each slot draws. The top-left slot at 5/5 becomes Messages. The bottom-left health slot becomes Vitals and the bottom-right becomes Objective. The meter at 175/90 becomes Visibility, and the centred bottom slot becomes Weapon. The two centred top slots become Timer and Inventory. For the new motif booleans I pass false for both, so as not to switch on any extra decoration the old theme never had. I still need to check what those two flags control and whether Chamfer draws the same corner that TopRight used to, because that is the one place where the look could shift without the compiler noticing.

Other I.G.I. 2 files need the same treatment, and they will not compile until it is done. The renderer switches three-component colours to FromRgb and uses the new HudParts names: Status, Compass, Messages and Crosshair. It also maps LyingFlat to HudStance.Prone. The icons, sky, forest and presentation provider move to the renamed BlendMode values, and several DrawMesh calls now pass the texture and blend arguments explicitly. The sky also takes a renamed vertex argument, and the presentation provider takes PrecipitationStyle.Igi2.

A test should pin the theme's values. It should check the name, the authored size, and that each of the seven anchor keys maps to the same edge and offset values as before. This guards the layout against a key mapped to the wrong element. A render comparison of the corner motif would also be worth having.